The weapon factory still refers to an old weapon-category name from before the category enum was reworked, so it no longer lines up with the new enum. NPC weapons must still be routed to the NPC path, and callers should be able to create a weapon without passing a level.

Right now CreateWeapon looks up the WeaponInfo for a category and level. It then treats any category at or after Weapon_NPC_Lightspeeder in enum order as an NPC weapon and sends it to CreateWeaponNPC. WeaponCategory has been reorganised: callers elsewhere now use it unqualified, the invalid entry is NoWeapon, and the shop and profession UIs compare against Weapon_050 where they used Weapon_1000 or Energy_Gun_Meidum. So the old boundary name no longer fits. I am moving the NPC boundary to Weapon_050, the same anchor the UI code now uses. I am keeping the ordinal comparison instead of switching to an explicit list, because the rest of the code still relies on enum order.

I also want weapon_level to default to 0. Some call sites probably only care about the base weapon. I still need to check that a level-0 row exists for every category, or GetWeaponInfo may come back empty. I also need to confirm that Weapon_050 really is the first NPC category. A test should check that a category just below Weapon_050 takes the player path, and that Weapon_050 itself goes to CreateWeaponNPC.